The winding side used by the tap changers is named inconsistently across the project. Some places say PRIMARY/SECONDARY/TERTIARY, others WINDING_PRIMARY or WSIDE_PRIMARY, while the rest of the transformer code speaks in HV, LV and tertiary terms. The ratio/tap control is one of the places using the old names. It needs to follow the single HV/LV/tertiary naming so the project builds and reads consistently. Its behaviour must not change: in auto-tap mode the start tap still has to land on the winding that carries the OLTC or the DETC.

In ucPTRatioTap, when the tap changer's AutoTap is AUTO_ACTUAL_DOWNUP, the code looks at PT_Header(0).OLTCside. It copies TapChanger.StartTap into TapPrimary, TapSecondary or TapTertiary on m_DummyData. When AutoTap is AUTO_DOWNUP it does the same using DETCside. The comparisons use PT_WINDING_SIDE.PRIMARY, SECONDARY and TERTIARY. Other controls reference the same enum as WINDING_PRIMARY, WSIDE_PRIMARY and similar, so the enum members are probably being settled on HV_, LV_ and T_. That matches the HV_T_ style already used by PTSHORTZ_TYPE. The old names here then no longer fit, and probably no longer compile.

The fix is a direct rename in both branches: HV_ for the primary test, LV_ for secondary, T_ for tertiary. I don't want to swap to numeric literals, even though another control compares DETCside against 0 and 1. That only hides the meaning, and those numeric comparisons still need a look on their own. I also leave the mapping to the tap fields untouched. HV_ still feeds TapPrimary, LV_ feeds TapSecondary and T_ feeds TapTertiary, so the control keeps its behaviour as long as each new member stands for the same winding as the old one. I should confirm that in the enum definition. If a side matches none of the three, no tap is changed, and that stays as it is.

The same rename has to reach every other file that reads OLTCside or DETCside: the short-circuit impedance control, the print code and the tap-definition checks. The build should then be searched for any leftover old member names. A test should set up a header with the OLTC on each of the three sides and AutoTap set to AUTO_ACTUAL_DOWNUP. It should assert that only the matching tap field receives StartTap. It should repeat that for the DETC with AUTO_DOWNUP.